The timezone offset calculation names its variables after Sydney, but the zone really comes from the `timezone` parameter, and the driver may be based anywhere. Rename them so they describe the driver's base zone in general, making the code read correctly for non-Sydney bases without changing behaviour.

The method looks up a `TimeZoneInfo` by the `timezone` id it receives, converts `thisTime` from `TimeZoneInfo.Local` into that zone, and returns the difference in minutes. The existing comment already describes a driver based in VIC, yet the locals are called `tziSydney` and `datetimeSydney`. That suggests a fixed Sydney zone that the code never uses. A reader could wrongly assume this only handles NSW, or could "fix" it by hardcoding a Sydney id.

I am only renaming the two locals to `tziBase` and `datetimeBase` and updating the subtraction that uses the second one. The lookup, the conversion, the `TotalMinutes` result and the exception handling stay exactly as they are. I will leave the comment alone because it already speaks generally about the driver's base. Nothing outside this block refers to these locals, so no other edits are needed. Because this is purely a rename, any existing test should still pass. A test that pins down that a Brisbane local time against a VIC base during daylight saving gives +60 would be worth having.